When PDF/A conversion is required, Ghostscript can fail on a document it cannot read, such as a spooled file that is not really a PDF. The converter still reports the PDF/A conversion as successful, because it only checks that Ghostscript finished before the timeout. Users then get a result that claims success but is not a valid PDF/A. A Ghostscript failure should be reported as an unsuccessful PDF/A conversion, with the usual error message. It should also be covered by the existing PDF/A test.

The Ghostscript wait routine now starts the process and calls WaitForExit with pdfAConversionTimeout. If the process exits in time, it clears the field and returns true. On timeout it kills the process and returns false. The comment states outright that the exit code is not checked. So a Ghostscript run that rejects its input and exits non-zero looks exactly like a good conversion. Nothing downstream notices that the output is broken or missing.

I'll read ExitCode after a timely exit and throw an ApplicationException naming the code when it is non-zero. Throwing fits better than returning false, because false already means "timed out" and callers may treat that differently. The start failure just above this code already throws ApplicationException, so a failing exit uses the same path. I expect that path to end up as the "Unsuccessfull PdfA/1a conversion" error, but I still need to confirm how ConvertToPdf catches it. I also dispose the process on both branches. The exit code has to be captured before Dispose, since the object can't be queried afterwards.

In the test, I'll add a case with ensurePdfA "true", Ghostscript present, and a spooled file containing plain ASCII text that is not a PDF. Spooled takes the bytes through its content argument. The case should expect Unsuccesfull, the result name "a.A.pdf", and the error message starting with "Unsuccessfull PdfA/1a conversion". The existing assertion that the output contains "pdfaid:part" must only run when the input was a real PDF, because a failed run produces no valid PDF/A. The other three cases pass null and keep their current behaviour.